Create > tooth entities only works for spur gears. For sprockets and for external and internal splines, the menu command declines with "not a spur gear", even though each of those components has its own tooth sketch. Users want the same behaviour for all of them: pick the component, open a sketch in a part, and get that component's tooth profile drawn into the open sketch. With properties requested, it should also get a configuration named after the component carrying its custom properties. A component that truly has no tooth sketch should be reported as such, not as "not a spur".

Today CreateToothEntitiesOnly first checks the licence, then gets the CAD application, the active part and the open sketch. It then refuses anything whose objAP.objComponent is not a Spur, returning 3. It casts the component to Spur, calls its PartCAD(objAP, False) and takes the entities of SketchExtrudeTooth. For a crowned gear it uses the loft section at intSketch - 1 instead, and it falls back to HelicalGearTooth when nothing else is found. Everything after that point, including the configuration name, the CadScale call and ProcessCustomProperty, reads from objSpur.

The type check is the only thing that ties the routine to spur gears. Sprockets and splines probably expose the same PartCAD, returning a PartFeaturesALL with their tooth profile in SketchExtrudeTooth, and they also carry strName. So I drop the Spur check and the cast and hold the component as Object. Calls to PartCAD, strName, CadScale and ProcessCustomProperty then bind late. That matches how the component is reached elsewhere and avoids a Select Case over every component type. The cost is that a component lacking PartCAD fails at run time rather than at compile time. I accept that because the entry points that call this are meant to pass gear-like components. I still need to check that CadScale and ProcessCustomProperty take a general component and not a Spur specifically.

Return code 3 changes meaning. It no longer means "not a spur". It now means the component has no tooth sketch, which happens when colEntities is still Nothing after the extrude, loft and helical lookups. Up to now a Nothing collection would have reached DrawSketch, so this check also covers a spur whose features yield nothing. The crowned branch still indexes Sketch(intSketch - 1), so it only makes sense when blnCrowned is set. A caller that passes 0 with blnCrowned False never reaches the loft lookup, because AndAlso short-circuits. The doc comment needs updating for the new meaning of 3 and should also list 91 for the licence refusal, which it omits today.

I also want the drawing logic reachable without the licence gate, so tests can exercise it. CreateToothEntitiesOnly keeps the licence check and returns 91 when it refuses. Otherwise it delegates to a new public DrawToothEntities that holds the body. The menu handlers for sprockets and splines probably need wiring to CreateToothEntitiesOnly; I should look at where the spur command calls it now.

The configuration-exists check must use the component's name. If a sprocket and a spline share a name, the second call into the same part with properties returns 4. That is consistent with the spur behaviour.

A test should loop over a sprocket and both external and internal splines. For each, it starts a new part, inserts a sketch on the Front plane and calls DrawToothEntities with blnProperties True, expecting 0. It then saves the part and checks the listing. Sketch1 on the Front Plane should have at least one segment, and the custom properties should include the component's Number of Teeth. Setting the sprocket's tooth count beforehand keeps that value deterministic.